Other code already refers to fire groups and guidance kinds by names the enums do not define. Examples are flares, forward, aft, direct-fire, point-defence and seeker missiles. Those names should compile and mean the same thing as the existing members, so that weapon classification and firing behave as they do now.

FireGroup currently defines Countermeasure, which already has the aliases Decoy and LimitedNoise. It also has Primary, Secondary and PointDefense. WeaponGuidance has None and Homing, with Guided and RadarMissile as aliases. The simulation and NPC brain code now use FireGroup.Flares, Utility, DirectFire, Forward, Missile, Aft and PointDefence. They also use WeaponGuidance.Missile, Seeker and GuidedMissile. Checks such as `Def.FireGroup == FireGroup.Forward` or `Guidance == WeaponGuidance.Seeker` must keep matching exactly the weapons they matched before.

I'll add each name as an alias equal to an existing member, following the pattern already used for Decoy and Guided. Renaming or adding distinct values would break data and the comparisons that still use the old names. One example is IsGun, which still compares against WeaponGuidance.Homing. Because aliases share a value, `is not (FireGroup.Utility or FireGroup.PointDefence)` behaves the same as it did with Countermeasure and PointDefense. Enum ToString and serialization may print a different alias name, so that probably still needs a look. A test should check that each alias equals its base value and that gun/missile classification is unchanged.